The call-tree analysis view has fallen out of step with the reworked performance data model. Call-tree nodes no longer carry their own method name, performance records no longer identify their function the old way, and the old filter-refresh entry point is gone. The view should build again and still behave the same. Sorting by function name, de-duplicating and grouping records per function, and refreshing rows after missed data is collected must all keep working. Nodes without function information must not break sorting.

Right now the function-name sort calls `data.MethodNameWithArgs.CompareTo(...)` directly on the node. The name now lives under `LocatorInfo.FunctionInfo`, and either level may be null. I am using the static `string.Compare` with `StringComparison.CurrentCulture` and null-conditional access, rather than chaining `CompareTo`. That keeps the culture-sensitive ordering the existing comment describes. It also means a node with no locator or function info sorts as a null string and does not throw. The `ds` multiplier for direction stays as it is. `DistinctRecordsByKey` and the grouping helper both key on `FunctionLocator`. I am switching them to `FunctionID`, which is probably what the model now uses to identify a function. I still need to confirm it is unique per function in the same way the locator was, or records for different functions will merge.

After missed data is collected, the code calls `FilterDataSource(null)`. I am calling `RefreshRows(null, EventArgs.Empty)` instead, which looks like an event-handler signature. The instant-filter button is still checked before `host.StopCycle()`, so the refresh runs in instant mode, and I am updating the comment to match. Tests should cover three things. First, sorting a list that mixes nodes with and without function info, in both directions. Second, that distinct and grouping produce exactly one entry per `FunctionID`. Third, that finishing collection refreshes the rows with instant filtering on.